The service classes in the Process layer are full of redundant locals. A query result or new object is stored in a variable whose only use is to be returned or passed on straight away. In the product service this shows up in GetProduct, Search and GetBestSales. The same shape appears across the customer, menu, order and price code. The clutter makes simple lookups harder to read. The request is to tidy these methods so each returns or uses its result directly, with no change in behaviour.

In the product service, GetProduct builds a query with the menu and producer includes, the deletedAt-equals-DateTime.MinValue filter and the id match, then stores the FirstOrDefault result in a local called products and returns that local. Search does the same with its ToList. GetBestSales declares products as null and assigns it on the next line. None of these locals does anything, and the name "products" on a single Product is misleading. I'll return the expressions directly and fold the null declaration into its initialisation. I'm keeping the query chains exactly as they are, and that includes the split Where calls. Merging them or changing the filters would be a behaviour question, not a tidy-up, so it can wait.

The same pattern exists in the customer, menu, order and price services and in the admin MenuController's Create, so I'll give them the same treatment for consistency. Each rewrite must keep the same evaluation order. For example, Customer.Init(string) still needs the timestamp computed when the object is built, and Update must still check Any before saving. Existing tests should pass unchanged. At most, a test could pin down that GetProduct still returns null for a soft-deleted or unknown id, and that Search still skips soft-deleted rows.